The location-picker title and the dark-mode check in this dialog code no longer match the rest of the add-in. The workspace switch still uses the old FusionWorkspace names, such as Modeling, SimulationCFD and ManufactureCam. Those names no longer match the workspaces the add-in sends to Fusion. The theme test also compares against a UI-framework theme type, while the add-in now reads Inventor's application frame colour. Each Fusion workspace should get the right title: generative, simulation, manufacturing, or design by default. Dark mode should be detected the same way everywhere, so the dialog looks right and the code builds.

Today the title helper maps FusionWorkspace values to one of four resource strings. Modeling and Modeling2D get the generative title. A family of Simulation* values (CFD, Inventor, Nastran, SimMech and so on) gets the simulation title. Manufacture, ManufactureCam and ManufactureInventor get the manufacturing title, and anything else falls to the design/modeling default. The workspace enum is now keyed by the workspace names Fusion understands, because the command parses it by name from the context with Enum.Parse. The old member names therefore no longer line up. I group the new names by meaning. eGenerativeStructuralComponent and eGenerativeFluidPath take the generative title. The eleven eSimulation* study types take the simulation title: thermal, thermal stress, dynamic event, shape optimization, nonlinear static, plastic injection molding, static stress, structural buckling, modal frequencies, electronics cooling and quasi-static event. eManufactureAdditive, eManufactureSubtractive and eManufactureManualInspection take the manufacturing title. The default branch stays, so any workspace I don't list, for example a design one, still gets the design/modeling title.

The radio-button styling checks ActiveTheme against UIMThemeType.Dark. ActiveTheme is now set from InventorApplication.ColorSchemes.ApplicationFrameColor. Elsewhere the code compares it against ApplicationFrameColorTypeEnum.kApplicationFrameColorDarkType and kApplicationFrameColorLightType. I use kApplicationFrameColorDarkType here too, so every place agrees on what counts as dark. I won't add a separate mapping layer; comparing directly to the host enum keeps one source of truth.

One edge case is a new enum member that is missing from the switch. It silently gets the design title, so the enum definition still needs a look to confirm the grouping is complete. Resource names stay as they are, including the misspelled SelectLocationTitleGenreative. A test should pin at least one member from each group to its expected title. It should also check that an unlisted value falls back to the default, and that a dark frame colour selects the dark template path.